Setting up the "Cloud Service" dial-up connection does not come out right. The RequirePw, Enabled and EntryType settings are not stored in the registry as numeric DWORD values, so Connection Manager probably ignores or misreads them. RAS entry and device calls also seem to mishandle device names. The connection should be configured correctly so dialing works.

VerifyEntry writes RequirePw, Enabled and EntryType under the Cloud Service connection key by handing Registry.SetValue the short locals _requirePw and _entryType. A boxed Int16 is not one of the types SetValue maps to a DWORD, so it most likely gets stored as a string. Connection Manager reads these as DWORD flags, so the entry probably looks misconfigured. Casting each short to int is the smallest fix: the values (1 and 0) fit, and SetValue then writes a DWORD. I could instead pass an explicit RegistryValueKind, or change the locals to int, but the cast keeps the change local to these three calls. The GUID handling after them stays as it is.

Separately, RAS_MaxDeviceName is 32. The platform's RAS headers probably use 128 for the device name. Any marshalled structure that sizes its device name buffer from this constant then has the wrong layout, and the size check or field offsets break. Raising it to 128 should fix that. I still need to check every struct that uses the constant, and confirm that any size fields computed from them follow the new length. A test should read the three registry values back and assert their kind is DWORD. It should also assert the marshalled size of the RAS structs that use this constant.